When a translated report is imported, some field-name translations are not written back: if the language in the stored "Language%^%Value" entry is written differently from the language name the import works with, the old value stays in place. The import should update these entries too. The database commands used to save configurations should also be released once they have run.

In the report import, each field name part is rewritten with Replace. It searches for the text built from languageName, "%^%" and the old translation, and puts in languageName, "%^%" and translatedValue. The entry as stored probably carries its own spelling in `language`, the value read from the part. When that differs from languageName, the search text never matches and Replace silently does nothing. I will build the search text from `language` and keep languageName in the replacement, so the match uses the stored spelling and the written entry uses the import's name. The comment about Replace still holds: identical duplicate entries all change together, and I am keeping that on purpose. A test should import into a stored entry whose language spelling differs from languageName, then check that the value changed and that the language now reads as languageName.

Separately, the method that updates AppReports creates a SqlCommand and never disposes it. A using declaration fixes that with no change in behaviour, because the command is only used inside the method. The other save paths, for WFActions and WFConfigurations, get the same treatment. Any others still need a look.